The test that opens the New menu on the task list's toolbar and picks Appointment drives the menu from code. It calls ShowDropDown and PerformClick, so it never goes the way a user's mouse does. At the main window's size the New menu sits on the toolbar's second row. A user's click there can land on something else, or fail, and the test would still pass. The tests should click toolbar items the way a real mouse does, so that this kind of fault shows up.

Today the test opens the New menu with menu.ShowDropDown() and picks the entry with entry.PerformClick() through BeginInvoke. Both calls go straight to the ToolStripItem. They ignore what is actually drawn at that spot on screen. If the strip wraps, or another control covers the item, the test still succeeds. I want a shared helper in the test base, next to Descendants and Named. It takes the item's centre from item.Bounds and converts it to screen coordinates with item.Owner.PointToScreen. Then it walks down from item.Owner.TopLevelControl using GetChildAtPoint, skipping invisible children, until it reaches the control shown at that point. It invokes OnMouseMove, OnMouseDown and OnMouseUp on that control with a left-button MouseEventArgs, which needs reflection because those methods are protected. When the strip really is on top, the strip gets the click, just as it would for a user. When something hides it, that other control gets the click, and the test should then fail.

The Appointment test then needs a split into separate steps. The first step clicks the menu, and a later pass, once DropDown.Visible is true, clicks the entry. The entry click stays deferred through BeginInvoke, but clicked is now set straight away. One thing still needs a look: the dropdown is its own top-level window, so whether walking down from its TopLevelControl finds the dropdown itself.